When the AD9172 gain code is 0, the displayed dB value is negative infinity. The gain parameter should always show a finite value, and writing that value back should give code 0 again, so a zero gain can be read and restored.

The conversion from gain code to dB reads the code as a double. It divides by 2048, takes Log10, multiplies by 20, and rounds to two decimals. For a code of 0, Log10(0) gives negative infinity, and Math.Round leaves it as it is. The consumer then gets -Infinity, which probably does not display well or survive the reverse conversion. Any code below 1 can only be 0, because codes are integers, so I test gainCode < 1.0 and do not compare with exactly 0.

I could clamp to code 1, but that displays about -66 dB, which converts back to 1, not 0. If I substitute 0.4999, the displayed value stays finite and, once converted back and rounded to an integer, gives 0. I still need to check the reverse dB-to-code conversion, since I assume it rounds to the nearest integer. A test should confirm that code 0 gives a finite dB value that round-trips to 0. It should also confirm that 2048 still gives 0 dB and that 1024 and 4096 still give about ∓6.02 dB.